The region and configuration lookup helpers in this view model first store the web client's result in a local variable and then return that variable. That adds noise without purpose. I want them to read as direct one-line pass-throughs, with the same behavior as today.

Right now QueryRegionForTransactionAsync awaits WebClient.GetRegionByDpmsMerchantIdAndTenantIdAsync into regionResult and then returns it. QueryConfigurationForTransactionAsync does the same with GetConfigurationAsync and configResult. Neither local is inspected or changed before it is returned, so each one only adds a line. The fix is to return the awaited call directly. The method signatures, the protected async Task<...> return types and the arguments all stay the same.

I could go further and drop async/await and return the Task as it is. I'm keeping the await on purpose. It keeps any exception raised by the web client surfacing through this method's async state machine, the same way it does now, and it keeps both helpers matching the file's async style. This is a pure refactor, so callers need no changes. Any existing tests should pass as they are. They probably should check that each helper passes its arguments to the client and hands back the client's result unchanged.